The quest task row in the quest UI is out of step with the current shared game library. It still refers to quest types, task states and claim results by names the shared definitions probably no longer use, and it calls the inventory item lookup with a different parameter style than the library now expects. The row needs to build and behave as before: show the reward icon for the right quest type, lock finished tasks, finish claimed tasks, and treat a successful claim as success. Other screens are being moved to the same names at the same time.

Today the task row branches on QuestType.Weekly in two places. One decides whether to look up the first TaskLoot entry and set a custom reward icon. The other decides whether a finished task goes to the claimable state or straight to finished. It treats a task as done when TriggersDone reaches TargetAmount or the status is Done, Claimed or Failed. In the claim callback it treats ClaimTaskRewardError.Ok as success, and on the client it sets the status to Claimed. The item lookup passes `item` by ref. All of these names come from the shared vLatest definitions. Those definitions now use QuestType.ClanTask, TaskDoneState.Completed, CompletedAndCollected and Skipped, ClaimTaskRewardError.None, and an out parameter on TryGetItemGameData. So this file no longer lines up with them.

I will map each old name directly to its new counterpart. Done becomes Completed, Claimed becomes CompletedAndCollected, Failed becomes Skipped, Ok becomes None, and Weekly becomes ClanTask. I will also switch the lookup from ref to out. I could add aliases or a translation layer on the client to keep the old names working. But the sibling screens (QuestDetailsUI and both scouting controllers) are being moved onto the new names, so the shared enums stay the single source of truth. A shim here would only split the vocabulary. The comments still say "weekly". I need to confirm that ClanTask is the same concept the old branch meant, and then probably update the wording.

The behaviour should stay the same. The done check still combines the trigger count with the three terminal states. Among ClanTask tasks, only one that is CompletedAndCollected calls TriggerFinish directly; others of that type wait to be claimed. If the item lookup fails, the icons keep their prefab sprites and the amount text is still written, as the existing comment states. Switching to out is harmless because `item` is already initialised to null before the call. I still need to check that no other place in this file, or in the files not yet touched, uses the old enum members or the ref overload.

A test should check four things. First, a task whose status is Completed, CompletedAndCollected or Skipped is not clickable, and neither is one whose trigger count has reached the target. Second, a ClanTask task that is CompletedAndCollected finishes immediately. Third, ClaimTaskRewardError.None is handled as a successful claim. Fourth, a successful claim leaves the task status at CompletedAndCollected on the client.